When a candidate submits during a contest and the answer file cannot be written in full (for example, because a station in the case file lacks its five-digit number), the submission still goes on to the database. It should stop at that point, store nothing, and leave the Submit button enabled so the candidate can try again.

Today the submit handler calls SaveAnswerToFile, which returns nothing, and then calls SaveAnawerToDataBase unconditionally. The database copy is meant to be the local file uploaded byte for byte, so a failed write should mean nothing is uploaded. SaveAnswerToFile already reports its error itself and probably leaves _answerfile empty when it gives up. So I will have it return whether _answerfile is non-empty, and have submit return early on false. The controls then stay as they are, which is the same as the existing database-failure path.

IForecastContest declares SaveAnswerToFile as void. Rather than change that interface and its other users, I will add an explicit interface implementation that forwards to the new bool method.

The test builds a contest folder in which one station of the case file has "5758" in place of "57584", points TestInfo.TestDataPath at it, begins the test and submits. It then asserts that:
- Submit is still enabled.
- SimulateAnswer has no rows.
- Exactly two messages were shown.
- TestState is still "2".